Several InterBase design-time editors each repeat the same block: build a temporary string list, fill it with names, pass each entry to the value callback, then free the list. This covers generators, stored procedures, tables and value-list editors. The duplication should go, with the editors behaving exactly as they do now, so that later fixes to this pattern happen in one place.

Today GetGeneratorNames, the stored procedure and table property editors' GetValues, and the base value-list editor's GetValues each do the same steps. They create a TStringList and fill it through ReadNames, GetProcedureNames, GetTableNames or GetValueList. They loop from 0 to Count, calling Proc with get_Strings(i), and free the list in a finally block. I want one internal static helper in the IBDBReg Unit that takes a fill action over TStrings plus the TGetStrProc and owns the list's lifetime. I choose an action over a list-returning function so callers never hold the list and the try/finally stays in one place.

The early returns on a null Database have to stay. I express them as a guard before calling the helper, so no list is created in that case. The freeing must still run if the fill action throws. The order in which Proc receives names must stay the same. A test should check that Proc gets every filled name in order, that the list is freed after an exception, and that Proc is never called when Database is null.